The shortcut panel still refers to the old network-command and activity-type enums. The activity request uses eNetCmd.NC_ACTIVITY, and the war and daily-war lookups use eActivityType.WAR and eActivityType.DAILYWAR. The rest of the client is moving to the unified command and activity-type enums, and these leftovers keep the file tied to the old definitions. The shortcut panel should request the activity list and find the current war and daily-war activities the same way other screens do. Its behaviour should not change.

In ProcShotcut there are three kinds of old-enum use. One branch shows the waiting indicator, asks for the normal activity list with the NC_ACTIVITY command and MODE_NORMAL_ACTIVITY, and then shrinks the shortcut. The war-hint code takes the first activity of type WAR for nowWarID and the first of type DAILYWAR for nowDailyWarID, and sets each to 0 when its list is empty. Later, an empty WAR list makes the panel show string 2602 and activate the war mask, and this runs before the level check. Other screens such as ProcHome, ProcPVP, ProcBOSS and ProcGift are moving to CommandType, ActivityType, RankingType and DeckType, so this file is one of the stragglers.

The fix is to swap the enum references: CommandType.GET_ACTIVITY_LIST for the request, and ActivityType.WAR_ALL and ActivityType.WAR_DAILY for the lookups. I keep the int casts, the MODE_NORMAL_ACTIVITY argument, and all control flow as they are. I won't add any mapping layer. That would just keep the old enums alive.

The main risk is a mismatch in the underlying values. If CommandType.GET_ACTIVITY_LIST doesn't carry the same wire value NC_ACTIVITY did, the activity request would go out with a different command number. The same goes for WAR_ALL and WAR_DAILY against the old war types, which would make activity lookups return empty lists. I still need to check those numbers. A test should confirm that an active war and daily war still fill nowWarID and nowDailyWarID. It should also confirm that with no war activity, string 2602 and the mask still appear whatever the player's level.